The registration screen picks which prompt box to show with bare numeric strings such as "17", "10" or "7", and branches on server replies with bare numbers such as 200 or 1009. Nobody can tell from reading the code which message a player will see or which server reply is meant. Other login screens already use named codes in places, so the code is inconsistent. Every prompt and every known status code in the registration flow should read by meaning, and the messages players actually see must not change.

Today the registration manager calls PromptBoxManager.Open with literal ids everywhere. "17" and "18" come from the city and region selection checks. "19", "13", "14" and "10" come from the empty-field checks in RegisterEvent. In the two server-response switches, 200 is success, and 1006, 1007, 1009, 1010 and 1011 are specific failures. The default branches open "7", and the send-code success path opens "6". Only the surrounding log lines and comments hint at what each id means. Some ids are shared across screens: "10" and "14" also appear in the player login manager, and "7" and "9" do as well.

The cause is that no single place gives these ids names, so each caller hardcodes them. I plan to route every prompt through one shared set of named id constants that the login, player-login and tool managers can also use. The name on each call then says what the player is told. The status switches should use the existing LoginCode names. The player login manager already switches on LoginCode.OperationFrequencyTooFast, VerificationCodeError and VerificationCodeNotExist, so 1009, 1010 and 1011 map onto names that exist. Success for 200 probably needs to be present in LoginCode too, and I still need to check that. Case labels need compile-time constants, so LoginCode members have to stay constant ints and not become enum values that need a cast. The same applies to the prompt ids if they are ever used in a switch. 1006 and 1007 have no LoginCode name I am sure of, so I leave them as numbers for now and switch only their prompt ids to names.

I considered a small per-file lookup, or comments beside each literal. A shared set of names is better, because the same id string ("10" for a bad verification code, "7" for a failed send) is repeated across several managers. Defining it once stops the screens from drifting apart.

The rule for the mapping is that nothing a player sees may change. Each name must resolve to exactly the string it replaces: PleaseSelectCity to "17", PleaseSelectRegion to "18", PleaseSelectCompany to "19", NicknameError to "13", PhoneNumberError to "14", VerificationCodeError to "10", AccountAlreadyExist to "8", NicknameAlreadyExist to "15", OperationFrequencyTooFast to "9", VerificationCodeSendFailure to "7" and VerificationCodeSendSuccess to "6". Both 1010 and 1011 still open the same prompt. The register default branch still opens the send-failure prompt, exactly as now. I am not changing what each branch shows, only how it is written.

While I am in the province-parsing loop I also drop three locals: provinceObject, cityObject and regionObejct, the last with a typo. Each just copies the loop variable before it is passed on. Passing province, city and region straight to AddProvince, AddCity and AddRegion behaves the same. The incrementIndex handling and the nested JsonObject and JsonArray casts stay untouched.

A test should pin each named prompt id to its old string value, so that renaming or reordering the constants cannot quietly show a different message. It should also pin LoginCode.Success to 200 and the other three LoginCode members to 1009, 1010 and 1011. A check that drives the register and send-code response handlers with each status code and records which prompt id is opened would catch any branch that got the wrong name.